Right-click SVG capture has two problems. The exported animation puts a "0s" start on every frame instead of only the first, so frames can fire together rather than in sequence. A second right click does not capture a fresh set of frames before it builds another SVG. Frames should play strictly one after another and loop, and each capture should start from scratch.

When SvgUpload writes the SVG, every `<set>` element gets `begin="aNNNN.end;0s"`, where NNNN is the previous frame's index, wrapping from frame 0 back to the last. The shared ";0s" means every frame is also scheduled at time zero, so they all start together instead of chaining. Only frame 0 needs the "0s" start, to kick off the loop, so I'll append ";0s" only when k is 0. The other frames keep the plain previous-frame ".end" trigger. Starting from k == 0 keeps the wrap-around loop working.

The grab entry point sets `grab` and `saveID`. It leaves `grabPictureID` and `pictures` as they were after the last capture, so a second right click probably sees a full buffer and skips real capturing. Resetting both there makes each grab collect frames fresh. In the test I'll check that the begin attributes read `a0099.end;0s` for frame 0 and just `a0000.end` for frame 1. Then I'll right-click again with only 10 frames run and confirm the previous SVG's size line still appears just once in the log, so no second SVG is built until new frames are collected.